The bank window has arrow buttons that move two counters whose meaning nothing explains, and a Done button, yet nothing in the game opens the window. The window should stop pretending to be a working bank feature: its buttons should do nothing, and no tests should claim otherwise.

Today ContainerBankMenu keeps two private ints, _count and _time. The Less and More handlers step _count and refresh a label through _UpdateLabelText, the time handlers step _time and write it into _labelTime with a "{0:n0}" format, and _OnDoneClick calls Close(). None of it means anything: the counters are read only to refresh their own labels, and the window is reachable only through GuiGlobals.ShowBankMenu, which probably nothing in normal play calls. I considered giving the counters a real meaning, such as a deposit amount and a term. That would mean designing a bank feature nobody has asked for, so I am emptying the handlers and dropping both fields instead.

I am keeping the handler methods and the _labelTime lookup, so the button wiring and the child lookups stay as they are. _labelTime and _UpdateLabelText are now probably unused and need a look. One side effect: Done no longer closes the window. That does not matter while nothing opens it, but it has to be fixed if the window is ever wired in. The J36 test, which checks the counter labels and that Done closes the window, has to go. The issue-18 test summary should also stop listing the bank.